The test suite attaches to whatever site is already running on port 8080, so it works against my own database and the shared mail folder under run/. The tests write suppliers and e-mail lists into that data, and old mails from earlier runs stay in the folder the tests read from. I want every test run to start the site itself on a database and mail folder of its own, fresh each time. My working data should stay untouched. If my own site is still running, the tests should refuse to start and tell me to stop it.

Today `SiteFixture` checks `PortOpen(8080)`. Only if nothing is listening does it run `run.sh --no-build` and set `started`. `Dispose` stops the site only when `started` is true. `MailFolder` points at run/mail under `Root`. So when I already have the site up, the tests silently reuse my database and my mail folder. The supplier tests insert rows into `S_SupplierInfo`, `S_QualityEvaluate` and rewrite `S_EmailList` in that data. `WaitForMail` scans a folder that may still hold messages from earlier runs, so a match could come from a stale mail rather than this run.

I'll give the tests a run folder of their own, run/tests, and derive `MailFolder` from it. `Run` passes that folder to run.sh through an `SE_RUN` environment variable. run.sh probably has to honour `SE_RUN` for its database and mail locations, which still needs a look. At startup the fixture runs `run.sh stop` to end a leftover test instance, then deletes the folder. Then it checks the port. With `SE_RUN` set, the stop probably only reaches the test instance, so a user's site on 8080 would still answer. Rather than quietly sharing it, I throw an `InvalidOperationException` telling the user to run `bash run.sh stop`. `Dispose` then always stops the site, since the fixture always starts it.

This also makes the heavier quality-evaluation test reasonable: eleven suppliers, one with a NULL e-mail, and a report table over 1,000 bytes can go into a throwaway database. That test's assertions on the "9" supplier should pin down that mails land in run/tests/mail and come from this run. The fixture should fail loudly when the user's site occupies the port.